Pressing Enter in the browser form's address box before any page has loaded throws an exception instead of navigating. The form also needs a way to report a pushed page (title, address and a picture of it) and a copied page (title and address) to its owner.

In toolSub_Cmb_KeyUp, Enter navigates only when the address differs from the current page, so an unchanged address does not reload. The comparison calls exWeb.Url.ToString(), and Url is probably null until the control has loaded something, which throws on the very first Enter. Convert.ToString(exWeb.Url) gives an empty string for null, so the same one-line comparison keeps working and the "no reload on the same address" rule is unchanged. An explicit null check would do the same, but it is longer. One edge case: an empty address box with no page loaded compares equal, so nothing happens. That seems right.

For push and copy I am declaring the FormBrowser delegates with the same signatures as the component's eventLordadorBrowserPush and eventLordadorBrowserCopy, so the component can forward them directly. The events themselves and the code that raises them still need a look. A test should check that Enter with no page loaded navigates without an exception, and that Enter on the current address does not reload.